Several calls to `_sampleRecorder.RecordSample` pass their trailing boolean flag by name, but each call site uses a different name (`highPriority`, `infilteredSample`, `asAttack`, `recordEvent`). They cannot all match the method's real parameter. The calls should compile and still pass `true` for that flag.

In this listener, two places record samples through `RecordSample(protectInfo, rule.Id, sample, result, highPriority: true)`. One is the branch just before the confirmed-attack `else if`, and the other is the querystring input with `RuleAttackResult.Ineffective`. The SQL injection and path traversal rules call the same method but name the fifth argument `infilteredSample`, `asAttack` or `recordEvent`. A single parameter cannot answer to four names, so at most one of these calls binds. The others are probably compile errors, and I need to check what the parameter is really called.

I could rename the parameter to match one caller, but the other three would still break. Adding aliases or overloads would only clutter the recorder's API. Passing `true` positionally keeps the value and does not depend on the parameter's name. Other callers in files not listed here may also need the same change. I still need to confirm that no `RecordSample` overload with a different boolean in fifth position would pick up these calls. A test should check that each of these paths records its sample with the flag set to `true`.